Several MonoBehaviour scripts, including the cluster bomb, write members with needless qualifiers: `base.transform`, `base.gameObject`, `this.Size`, `this.Damage` and similar. The style clutters the code and does not match how the rest of the project reads. Clean the qualifiers out so these scripts read consistently and idiomatically. Behaviour must stay exactly the same: spawning, explosion settings, RPCs and destruction timing all work as before.

In ClusterBomb, `Start` caches `base.transform` into `_Transform` and schedules `Destroy(base.gameObject, 30f)`. `Update` builds the explosion settings from `this.Size` and `this.Damage`, then sends `DoDestroyObject` with `base.gameObject.name`. None of these qualifiers change what the code does. ClusterBomb does not hide `transform` or `gameObject`, and nothing local shadows `Size` or `Damage`, so the bare names resolve to the same inherited Component properties and fields. The qualifiers are noise, and the style is mixed, since other members like `HSV_Value` and `PlayerID` are already used bare.

I'll drop the qualifiers and nothing else. I won't also swap `transform` for the cached `_Transform` inside `Start`, because that would be a different kind of edit. The same pass goes through ChatMsg, Copter, ItemNew and ChallengesManager, where `MonoBehaviour.print` and `UnityEngine.Resources.Load` become unqualified. Before doing that I need to check that no class in scope defines its own `Resources` or `print`. A unit test has little to pin down. What matters is that the project compiles, that a cluster bomb still explodes with size `3f * Size` and its damage, and that it still destroys itself by name over the network or after 30 seconds.